Running the .NET explorer and the web service importer one after another in the same process gives wrong output. Symbol files from a later run can pick up leftovers from an earlier one: a service's AXL can list the assembly explored before it, and an explored assembly's AXL can carry the service import title. Each run must produce only its own symbols, and two identical proxy runs in a row must give identical proxy and symbol files.

The symptoms point to state that outlives a single `LibManager` or `WSWrapGen` run. This is probably static or shared data that collects classes, symbols and the import description and is never reset. That would explain how an exploration's assembly name shows up in a later `CalculatorService.axl`, and how the `import_description` set by the importer survives into a later explorer export. My fix is to make each run start from a clean slate and not copy old contents forward. Clearing the lists by hand at a few call sites would be easy to miss on the next code path. I still need to find exactly where that state lives and check whether other generators share it.

I am also tidying the generated 4GL calls in `CustomAssembly`. They build the file name as `Name + ".dll"`, but the assembly is loaded from the name the caller passed in. They should use the file name of `NETAssembly.Location`, so the generated code names the file that was actually loaded. In the importer tests, I want a test that explores this test assembly, then runs the full import pipeline (`RetrieveWSDL`, `GenerateWrapperCode`, `GenerateWrapper`, `GenerateAXL`) into the same directory. It should assert that the service AXL never mentions the explored assembly. Then it explores again and asserts that the assembly's AXL has no `import_description`. In the explorer tests, a second test runs the same proxy generation twice and requires the `.apl` and `.axl` contents to match.